Across the Unity scripts, code that creates prefabs still casts every result to GameObject, and some slider updates cast to float even though no cast is needed. The clutter adds noise and probably editor or IDE warnings. The wanted outcome is the same runtime behaviour with the redundant casts gone.

In GameManager, the prologue branch creates storyProloguePref under storyPlace.transform, and the home branch creates homePref under homePlace. Both use the three-argument Instantiate overload with worldPositionStays false, and both apply "as GameObject" to the result. With a prefab field typed as GameObject, the generic Instantiate<T> overload is probably the one chosen, and it already returns a GameObject. That makes the cast redundant. I drop it and keep the arguments exactly as they are, so parenting and local-position handling stay the same. The next calls, GetComponent<StoryManager>().SetStoryData and TapManager.MoveHome, are untouched.

The same pattern appears in ReplayStoryManager, SpritItem, StoryManager, ItemManager, SyatikuSpritManager and TapManager, so I clean those up together for consistency. In TapManager and SyachoReward, the slider assignments cast gameData.syatikuGage to float. That cast is probably redundant because of implicit numeric conversion, though the field's type still needs a look before I rely on it. This is purely a cleanup. A quick play-through of the prologue, home screen and slider that shows identical behaviour is enough of a check, and no new test is needed.